In MunculnyaABC, the field holding the case number read from the "Kasuslo" preference is named `siBanner`. That name suggests a banner flag rather than which case is active, so the code is confusing to read. It should get a clear name, consistent with the other scripts that read the same value.

MunculnyaABC reads PlayerPrefs "Kasuslo" into `siBanner` in Awake. Start then checks whether it equals 3, 4, 7 or 10, and if so calls SetAppKeyDua and schedules DisplayFloatingAd. The value is really the current case number, and the name only hints at how it is used in one branch. Other scripts read the same key into unrelated names: `leveLe`, `nilaiGanti`, `nilaiGentos`. I want one name, `kasusNomor`, everywhere the case number is stored. That way a reader can tell at a glance that these fields all mean the same thing.

This is a pure rename of a private field. I keep the default of 3, the preference key and the list of case numbers exactly as they are, so ad behaviour does not change. I rename AngkaKasusKe, WatchQuito and PutarKubus the same way. I also tidy `waktuQuitox` to `waktuQuit` in InternetTewas. Nothing outside each class references these fields, so the project should compile unchanged. A quick check should confirm that floating ads still appear for cases 3, 4, 7 and 10 and for no others.